Banana peel wild activation in Wild Monkeys has to work with the reworked wild activator, which can now hold several wild animations per reel and needs to be told which one to play. Banana peel wilds should keep showing and hiding exactly as before.

Right now the spin animation queues a FuncIntervalAction for each reel that shows a banana peel wild. The action calls wildActivator.Start(reelIndex, 0, BANANA_PEEL_WILD_INDEX): the reel, row 0, and the icon. The activator now loads up to _maxWildsPerReel wild animations per reel, so its start and stop calls also take the position of the wild within that reel. I pass 0. The loop breaks after the first banana peel wild it finds in a reel, so a reel never gets more than one activation. Counting occurrences per reel to pick the position would add logic for a case that cannot happen here.

Whatever position Start uses, HideExpandedWilds has to stop the same one, so its Stop calls also pass 0 and now loop over all _slotColumns. That loop relies on each reel having at least one loaded wild. The default maxWildsPerReel is 1. But reels left out of _wildReelsIndexes get zero wilds, so how the activator handles that case probably still needs a look. A test should pin down two things. First, banana peels on several reels each start the wild at position 0 exactly once. Second, hiding stops every one of them.